The export form's controls have names that do not match what they do, and that makes the code and its UI tests hard to follow. The email box is misspelled, the credential status label is just a number, the server box and version dropdown are named after IMAP folders and folder types, and the export-format radio buttons are named after formats they don't produce (the one labelled "Outlook (.pst)" is called Html). Each control should be named for its actual role, and the Exchange tests should keep working and assert the same behaviour as before.

The Exchange tests drive the form through `ui.Get<T>("name")` with a string, and `ui.Click("btnCreatePSTFile")` the same way. They set `txtEmaiID`, `txtAppPass`, `txtIMAPFolder` and `cbFolderType`, then read the result from `label4`. That lookup is probably a search by each control's `Name` property at runtime, so the compiler does not tie these strings to the designer fields. If I rename a control in the designer and leave a string behind, nothing fails at build time. The test just can't find the control when it runs.

The need comes from the form itself. `txtEmaiID` is a typo. `label4` is a default designer name for a label whose text changes between "Credentials are ok" and "for gmail.com", so its job is to show credential status. `txtIMAPFolder` holds `ExchangeServer.Host`. `cbFolderType` takes values like "Exchange2010_SP2". The format radios are worse: `rdHtml` has the text "Outlook (.pst)" and is checked by default, while `rdCSV` and `rdPST` also carry names that don't fit the tests that use them. So I'm renaming them to `txtEmailID`, `lblCredentialStatus`, `txtServer`, `cbExchangeVersion`, `rdOutlookPst`, `rdAppleVcf` and `rdCsvExcel`. Each one changes in the designer field declarations, the `Controls.Add` calls, the comment headers and the `Name` assignments, and the tests change to match.

I could stop the string drift in another way, for example by reaching the form's fields directly or keeping a set of name constants. But the helper's API is already built on strings and every test uses it. Changing it would be a much larger edit than a rename, so I'm keeping the string lookups and changing the literals.

In this file, every `txtEmaiID` becomes `txtEmailID`, both `label4` reads become `lblCredentialStatus`, and the multiple-VCF Exchange test uses `txtServer` and `cbExchangeVersion`. The export tests in the other test file need the same treatment for the radio buttons. The one that expects `.msg` files now checks `rdCsvExcel`, and the two that count or merge vCards check `rdAppleVcf`. These follow the existing mapping from the old names: the old `rdPST` becomes `rdCsvExcel` and the old `rdCSV` becomes `rdAppleVcf`. I am not changing what each test exercises. `label3`, `label2`, `lblServer` and `lblUserName` keep their names for now. I still need to check the form's code-behind for event handlers or logic that still refer to the old field names, such as `rdHtml_CheckedChanged`.

There are a few edge cases. The expected text is unchanged, including "Credentials are ok", "for gmail.com" and the two 401 messages, because only identifiers move. The control order and layout positions stay as they are, so the radio buttons that use the same cells in the layout table keep those cells. The `.Text` on the Outlook radio still reads "Outlook (.pst)" and it remains the default checked option. I have to make sure no test still uses an old literal, because with runtime lookup, one missed string fails only when that test runs.

The tests should show that the Exchange paths work as before under the new names. The single-VCF path should report "Credentials are ok" and create ten contacts. The multiple-VCF path should reach the configured host with the chosen version. Wrong credentials should still produce the two messages and the "for gmail.com" status with no contacts created. The invalid-email case should still be rejected. The export tests should still produce ten `.msg` files, ten vCards, and the merged `IncrediMail_Contacts.vcf` when `cbSaveAsVCards` is checked.